When a shape's effects are saved, the children of effectLst come out in whatever order they were added to the effects collection. If outerShdw is added before glow, for example, that is the order written. The DrawingML schema defines a fixed sequence for these elements, so such output is invalid and consumers that check it may reject the file. Effects should always be written in schema order, whatever order callers use. The eEffectType members should also be renamed to the DrawingML element names they stand for (fillOverlay, glow, innerShdw, outerShdw, reflection, softEdge, and so on) to match the other type enums.

WriteEffects opens an effectLst element and then loops over effects.Collection in its own order. Each MapPair goes through a switch on its key. One of the six shape-effect writers runs for a known key, and any other key is skipped. The value is cast with "as", so a mismatched value becomes null and its writer emits nothing. An empty collection still produces an empty effectLst. The only problem is that output order follows insertion order. effectLst is a schema sequence, so insertion order is not good enough.

I want to keep the switch and the writers as they are and only change the iteration order. I'll add a static array holding the six effect types in the order the schema lists them: fillOverlay, glow, innerShdw, outerShdw, reflection, softEdge. The loop will then iterate the collection ordered by each key's Array.IndexOf in that array. Making the collection itself keep schema order would be the alternative. I don't want that, because the collection is a general map shared with the blip-effect path, where a different set of keys applies. Sorting at write time keeps the fix local to where the schema rule matters.

There are a few edge cases. A key that isn't in the array gets index -1 and sorts to the front. That is harmless, because the switch still skips it. OrderBy is a stable sort, so any ties keep their relative order. A map should have unique keys anyway, so ties shouldn't arise in practice. The empty-collection and null-cast behaviour doesn't change, and I'll reword the doc comment to say schema order instead of collection order. The blip-effect switch further down keeps iterating in collection order. Its ordering needs a separate look against its own schema sequence, and I'm leaving it out of this fix.

At the same time I'm renaming the eEffectType members to the element names: fillOverlay, glow, innerShdw, outerShdw, reflection, softEdge, alphaModFix, biLevel, clrChange, duotone, grayscl, lum. The other type enums are being renamed the same way, for example eColorType.srgbClr and eColorEffectType.satMod. That way the enum names line up with the XML they produce. Every switch case and every caller that uses the old members has to be updated across the project. These are public members, so code outside this file that refers to them will break until it moves to the new names. The compiler will catch those references, but I still need to sweep the model and filter code for them.

For tests, I want a collection filled in reverse order, say softEdge, outerShdw, glow. The written effectLst children should come out as glow, outerShdw, softEdge. A second test should include a key outside the six and confirm it is still dropped. A third should check that an empty collection yields an empty effectLst. A regression test on the blip path should confirm the renamed cases still dispatch to the right writers.